With several hunters on the map, the bear only takes damage based on whichever hunter updated last. A nearby hunter can fail to hurt the bear while a distant one writes its range. Any live hunter within range should drain the bear's health.

Right now ActionHeroScript.range is static. Every hunter writes its distance to it each frame, and BearController's Update reads that one shared value. The outcome depends on update order: a hunter standing next to the bear gets overwritten by a far one, and no attack happens. The renamed test names this. Hunting "until it dies" needs the drain to keep going while a nearby hunter is alive, no matter where the others are.

I'll make range a per-instance field. In Update I'll loop over FindObjectsOfType<ActionHeroScript>() and start attackAction once if any hunter is under 15, then break. That keeps the rate unchanged: one coroutine per frame, 0.15 per second, not faster with more hunters in range. Since FindObjectsOfType skips destroyed objects, dead hunters drop out on their own. Calling it every frame costs something, but hunter counts are small. Any other code that reads ActionHeroScript.range statically still needs a look. The test should check that health keeps draining near a hunter after another hunter is hit, and that the end screen stays hidden.